In ParticleFadeController, the field and accessor for the root ParticleOverlapScanner are called "controller", though they hold a scanner that collects overlapping colliders. Callers such as SpinningDamageAction read as if they get a controller. The names should say what the object is, so readers of hit-detection code aren't misled.

The class holds a private `rootController` field. In `Awake` it fills that field with the `ParticleOverlapScanner` component on `particleRoot`, and `GetRootController()` returns it. The type is a scanner: callers use it only for `CollectOverlaps()`, as `SpinningDamageAction` does when it iterates hit colliders. The class also has `particleSystems`, `endEffects` and other real controlling state, so "controller" here is misleading. I'll rename the field to `rootScanner` and the accessor to `GetRootScanner()`. I considered keeping the old accessor as a forwarding alias. I prefer a clean rename, because this is part of a wider naming cleanup and no behaviour changes.

The public method's name changes, so every call site has to change with it. `SpinningDamageAction` is one. I still need to search the project for any other `GetRootController` callers before calling this done. The field is a plain private reference, not serialized, so no saved scene data is affected. There is no behaviour to test. The check is that the project compiles and that the spinning attack still registers overlaps.